The end-to-end account tests have grown hard to read. Their shared helpers are scattered through the class: the waiting and settling helpers and the cleanup sit between tests, and the profile, alert and coupon helpers sit next to whichever test first needed them. The password tests are stranded among these helpers, away from the other account flows. The same active-alert lookup is also written out twice. I want the helpers gathered together, before the tests, and the tests in the order of the account journey, with no change in what any test checks.

Today the test class opens with its setup and a block of helpers: the view lookup `Shown<T>`, `AlertText`, `Text` and `SignUp`. After that the layout loses order. The two password tests come next. Then come `Run`, `Settle` and the `Dispose` override. Then the guest join test and the other account tests. `AddProfile` and `Alert` sit in the middle, just after the profile create test, and `NewCoupon` and `EnterCoupon` sit just before the coupon test. Anyone reading a test has to search the file for the helper it calls. `AlertText` also repeats the `Array.Find` over active `AlertPopup` objects that `Alert` already does.

The problem is layout. The behaviour is fine. Several helpers sit beside a test that calls them. I am moving code and removing one duplication. I am not changing any test.

I am putting `Dispose`, `Run` and `Settle` right after the setup, because every test depends on them. `Settle` keeps its comment about letting follow-on flows and page slides run out. Next comes the lookup group. `AlertText` will call `Alert` and keep its null check on the result, so the alert search lives in one place. Then the flow helpers: `AddProfile`, `NewCoupon` and `EnterCoupon`, after `SignUp`. C# does not care where static members sit in the class, so `AlertText` can call `Alert` no matter which comes first. `NewCoupon` must stay an instance method because it reads the `server` field for `BaseUrl`; the others stay static. I am not splitting the helpers into a base class or a separate file. That would mean more churn, the helpers are only used here, and the request was to tidy this class, not to build new test structure.

For the tests, I am moving the two password tests, `PasswordChangeRefusesAWrongOldPassword` and `PasswordReissueForAnUnknownAndAKnownEmail`, to follow the test that ends by waiting for a new access token. They then sit among the account flows and just before the profile tests, which follows the order a user goes through. Their bodies stay exactly as they are: the wrong old password still expects `alert_pwchange_pwwrong`, and the reissue for an unknown email still waits for `error-200017`. xUnit gives no ordering promise and each test calls `Boot()` itself, so moving them within the file cannot make them depend on each other.

I need to check that each moved member is copied exactly and exists only once. A leftover duplicate of `Run`, `Settle`, `Dispose`, `Alert`, `AddProfile`, `NewCoupon` or `EnterCoupon` would fail to compile. A dropped one would break the tests that call it. `Dispose` must still call `base.Dispose()` first, then dispose the server if there is one, then clear `UNITY_SERVICE_URL`, so the cleanup order between tests stays the same. `Run` keeps its 3000 limit on `EngineLoop.RunUntil` and its 1 ms sleep. `Settle` keeps its 120 steps.

No new test is needed, because nothing observable changes. The proof is that the suite builds and runs with the same set of `[Fact]` methods as before, each passing as it did. The alerts the profile delete and password tests read must come out the same now that they both go through `Alert`. The coupon test must still get its code from the service through the instance `NewCoupon`.